When a user types a port name into the port box instead of choosing one from the list, starting an operation passes no port to the background work, and the version check button crashes. A typed port name should work just as a chosen one does.

Right now the start path hands portCombo.SelectedItem to backgroundWorker.RunWorkerAsync. versionCheckButton_Click calls SelectedItem.ToString() directly. When the name is typed into the box, no item is chosen and SelectedItem is null. So the worker gets a null argument, and the click handler throws a NullReferenceException. The fix is to fall back to portCombo.Text when SelectedItem is null, in both places, and to say so in the existing comment. I keep SelectedItem first rather than always reading Text, so a chosen item still wins as before. DoWork probably handles its argument the same way whether it is a string or an item, but that still needs a look. The "USB" branch in the version check now also matches when "USB" is typed.

Tests should type a port so that SelectedItem is truly null. Under Mono, going straight from a later item to none lands on the first item, so the helper sets index 0, then -1, then the text. The tests should click connect and version check and wait until connectButton is enabled again. They should catch the message boxes that appear and check that the typed port was the one used.